In the Custom Reports window, the report list on the left shows the entity's class name for every entry, not each report's name. That makes the reports impossible to tell apart or pick out. Each entry should show its report name.

Right now lstReports is a ListBox bound with DisplayMember = "ReportName" and nothing else. ReportName on ReportTemplateEntity is probably marked non-browsable. If so, the binding can't resolve it through the property descriptors. The ListBox then falls back to ToString(), so every item shows the type name. The report builder form has the same list setup and the same symptom, so I'll fix both together.

One option is to make ReportName browsable or to override ToString on the entity. That would change the entity for every other binder and grid that uses it, and the non-browsable attribute is probably there for a reason. Instead I'll turn on FormattingEnabled and handle Format, setting e.Value from the item's ReportName. I'll keep DisplayMember as is. The cast assumes only ReportTemplateEntity items are in the list, which I still need to check against what gets loaded. A test should check that the displayed text of each item equals its ReportName, including an empty name.